The timed cargo shipment ports have no test of the flow a player actually goes through. The existing tests check shipment availability over time, but nothing opens a port's menu, fills each parcel from the player's stock, and ships the full shipment. So a broken reward, a parcel that never fills, or a port that offers its next shipment straight away would go unnoticed. I want that flow covered end to end: stock used up, coin and experience paid per parcel, the shipping reward paid, and the next shipment held back until the wait between shipments is over.

Today the ship tests create a shipment port with `TimedCargoShipmentPortManager.Get.CreateShipmentPort(c_strPort)` and work on the shipment objects directly. One test advances the debug clock with `TimeManager.Get.AdvanceDebugTimeOffset(600)` and checks that the next shipment becomes available. None of them touches `Menu_TimedCargoShipmentPort`. That leaves the parcel buttons, the details view's fill button and the ship button untested, along with the resource changes they trigger.

Filling a parcel pays experience as well as coin. That reward path probably plays an experience sound. Among the sound effects, `EarnHC` and `EarnSC` are registered with the SFX group but `EarnXP` is not, so I'll register it next to them. Driving the menu in a test is likely to hit that path, so it is worth fixing at the same time.

I want the test to press the real UI through `tk2dUIManager.Press` rather than call fill and ship methods on the shipment. The point is to check what the menu wires up, and that needs the `RALREVAN.TK2D` namespace. The buttons I need live in private fields: `m_lst_pParcelViews`, each view's `m_pButton`, `m_pParcelDetailsView` and `m_pButton_ShipShipment`. I could add public accessors to the menu, but that widens the game's API only for tests. Instead I'll write a small reflection helper that reads a non-public instance field and walks up the base types, because some of these fields are probably declared on a base menu or view class. A second helper gets a parcel's `tk2dUIItem` by its index. If a field name is wrong, the base-type walk ends in an exception, and in a test that is an acceptable loud failure.

The menu animates, so after each press I wait a few frames. I use longer waits after filling and shipping so the reward animations can settle before I read counts. The loop runs over `pShipment.Parcels.Length` rather than a fixed count. The expected totals still assume the port's first shipment needs 6 Wheat in all and pays 30 sc and 3 xp per parcel, which works out to two parcels. I take the sc and xp baselines after adding the Wheat so that only menu actions count.

The test should check five things. Each parcel reports `Filled` after its fill press. Wheat ends at zero. Coin rises by 60 and experience by 6 once every parcel is filled. After the ship press, coin stands 110 above the baseline, which adds the 50 sc shipping reward. Finally, the port's `CurrentShipment` must be a different object from the one I filled, and it must not yet be available.